The Bluetooth device-list parsing code holds the device address in a local variable named `ynAress`. The name is unclear and reads like a typo, which makes the parsing loop harder to follow and review. The variable should have a plain, descriptive name, and the parser's behaviour must not change.

The method calls the C++ provider (the x64 or x86 entry point, picked by IntPtr.Size) to fill a StringBuilder. It then walks the result as length-prefixed fields, toggling nameFlip to decide whether each field is a name or an address. Once both name and the address local are non-null, it builds a BluetoothDevice with the address upper-cased, LinkType.BluetoothScan, and IsPaired left false. It then resets both locals to null and adds the device. The address local is called `ynAress`, which is unclear, so I'm renaming it to `address`.

This is a pure rename. I'll change it at the declaration, the Substring assignment, the null check, the ToUpper call, and the reset, so every use still refers to one local. Since it is local to the method, nothing outside the method needs changing. I'm deliberately not touching the culture-sensitive ToUpper or the parsing bounds. Existing parsing tests, if any, should keep passing unchanged. A useful pin is a sample string that yields a name and address pair, checking that the address comes out upper-cased.